The report-building code in this file is hard to follow because its locals have meaningless names. In SplitString, and in the two methods that lay out invoice tables as PDFs, the accumulators, per-row amounts, dates and loop flags are called text, flag, num through num6, dtval, dtval2, ex2 and ex3. A reader can't tell which total belongs to which column without tracing every use. I want these locals renamed after what they hold, so the totals and amounts are clearly tied to their columns, with no change at all to what the reports print or how errors are handled.

The invoice table builder walks the grid rows and keeps three running decimal sums: num, num2 and num3. For each row it parses three per-row values, num4, num5 and num6, from CazareColumn, TaxaColumn and TotalColumn. Each parse sits inside its own try block with an empty catch, so a bad value stays 0m. The code adds each value into its sum, prints it right-aligned, and at the end prints the three sums left-aligned in a totals row. The only way to know that num pairs with num4 and with the Cazare column is to follow the additions. That is exactly the kind of thing that gets mixed up when someone edits the method later.

My plan is a pure rename, with names taken from the column names. The per-row values become cazare, taxa and total, and the sums become total_cazare, total_taxa and total_factura. I'm calling the grand total total_factura rather than something like total_total, because it reads as the invoice total and doesn't clash with the per-row total. In SplitString, text becomes result and flag becomes done. The loop still appends a strlength-sized chunk plus "\n" while the remaining string is at least strlength long, then appends the tail and stops. In the second report method, dtval and dtval2 become data_factura and data_scadent, which matches the DataColumn and ScadentColumn casts and the two-line "Data Fact.\nScadent" header.

The catch clauses currently name their variables ex2 and ex3. Each catch clause has its own scope, so two sibling clauses can both use ex without a conflict. The handlers keep writing ex.Message to Console.Error exactly as before. Before relying on that, I need to check that no enclosing scope in either method already declares a local named ex, because C# rejects a catch variable that shadows an outer local. The same concern applies to result, done, total and the other new names: each enclosing method needs a look for an existing local or parameter that would conflict. Field names are fine to shadow, but they would change what an unqualified reference points to. So I also want to confirm that neither report method uses a field called total or similar after the point where the new local is declared.

I'm not changing any behaviour, and I'm doing that on purpose. The empty catches that turn unparseable amounts into zeros, the alignment codes 2 and 0, the Border values, the unguarded DateTime casts, and the fact that Close still runs after a caught exception all stay as they are. Fixing any of them would change the PDF output, and that belongs in a separate, reviewable change. Leaving them alone keeps this one trivially verifiable by reading.

The same naming cleanup is going through other forms: the camera lookup, the distributor search, the order-number hex frame builder and the payment split form. I should keep the style close to theirs. That means descriptive lowercase names with underscores where the surrounding code already uses them, and no new helpers or restructuring.

For testing, the check is that output is identical. I'll generate both reports from a grid that includes a row without an Id, a row with an unparseable amount and ordinary rows. Then I'll compare the cell texts, especially that the three totals still sum the right columns in the right order. For SplitString I'll check an input shorter than strlength, one exactly strlength long (it gets split and ends with an empty tail after the newline), and one several times longer.